Recording a system reply to a piece of feedback deletes the old order row in its own database call, against the Product source. The new order row and the feedback status update then run as a separate batch against the Web source. If the later batch fails, the delete has already happened and the order data is lost or left inconsistent. All three statements should run together, in a fixed sequence: delete first, then insert, then the feedback update. A failure partway should not leave a half-applied result.

The method builds the delete SQL from SQL_DelOrder plus SQL_FeedBack and runs it at once through `_ExecuteNonQuery(DBSource.Product, sql, paxda)`. Only after that does it build a Hashtable holding the insert into the order table and the UpFeedBackReply update, and hand that table to `_ExecuteNonQuery(DBSource.Web, ht)`. So the delete is separate from the rest and hits a different data source. The two later statements also depend on Hashtable key order, which is not guaranteed. The delete must come before the insert, or the new row could be removed again.

I'll move the delete into the same Hashtable, keyed by its lowercased SQL with paxda as the value, so one `_ExecuteNonQuery(DBSource.Web, ht)` call covers all three. The Hashtable can't carry order, so I'll also build an ArrayList of the lowercased keys in the order delete, insert, update. I'll assign it to `((Connect)_Con)._DataOrderArr` before executing. I'm assuming the Connect batch path reads that list to decide execution order, and probably wraps the batch in one transaction. I still need to check that, and also whether `_DataOrderArr` is cleared afterwards so a stale order doesn't leak into later calls.

One edge case: every key must be unique. If two statements lowercased to the same string, one would overwrite the other in the table and show up twice in the list. Here the three SQL texts differ, and the update embeds `DateTime.Now`. A test should check that the old order row is gone, the new one is present, and the feedback row is updated. It should also check that a forced failure in the insert or update leaves the original order row untouched.